When a page asks for the text of a result code that the codes table lacks, the lookup fails instead of returning anything to show. Users should see a general "something went wrong" message for any such code, so an unexpected server code never breaks the page.

Today getEnumKey filters codes by ResultCode, takes FirstOrDefault, and reads ResutlDescription straight off the result. For a code the table lacks, FirstOrDefault returns null and the property read throws a NullReferenceException. Any page passing through a code the server invents, or one the table has not picked up yet, fails rather than showing a message. The table already holds a generic error entry under 102. I will fall back to it with a null-coalesce so every unknown code reads as 102, rather than hard-coding a second copy of the message text in the method. This relies on 102 being present. If it were missing, codes.First would throw, which is acceptable since 102 is part of the app's own table.

The "Already" handling for code 6 that follows works on the result string, so it should be unaffected, but I still need to check it against the fallback. In the tests I will extend the existing 109 test so that an unlisted code, 97, on HOMEPAGE returns text starting with "Oops !!! something went wrong.". I will check only the prefix, so the assertion does not tie itself to the rest of the description. I will also update the class summary to say that unlisted codes read as an error.